The Asteroid script wraps its Instantiate calls in redundant outer parentheses around the whole "as" cast expression. Bullet and Fighter do the same. This adds visual noise for nothing. The cast lines should read cleanly and match across the scripts, with no change in behaviour.

In Asteroid, both the split loop that spawns three new asteroids from asteroidPrefab and SpawnExplosionSound assign the result of an "as" cast that is wrapped in an extra pair of parentheses. The assignment operator already binds looser than "as", so the outer parentheses group nothing. I drop them and leave the Instantiate arguments and the casts alone. The value stored in newAst and sfx is the same, including the null result when the cast fails. That means sfx.PlaySound still runs unguarded, exactly as it does now.

The same wrapped pattern sits in SpawnBulletSound in Bullet and SpawnExplosionSound in Fighter. I tidy those in the same pass so the three scripts read alike. I don't switch to the generic Instantiate overload or to a direct cast. Either would change typing or failure behaviour, and this is meant to be purely cosmetic. There is no behaviour to test. Compiling and a quick play session that destroys an asteroid and fires a bullet is enough.